When the session has no shared parameter file available, listing the file's shared parameters or loading one of them into a family throws an exception. Both should quietly give back nothing (null), so callers can treat "no file" as "no parameters" without crashing.

RetrieveDefinitionsFromFile gives back null when no shared parameter file is available. RetrieveParametersFromFile calls Select straight on that result, so it throws. Its own comment admits this. LoadParameter calls FirstOrDefault on the same null definitions in the same way. LoadParameter already returns null when the GUID has no matching definition. The missing file should land in that same path, not crash one step before it.

The smallest fix is null-conditional access in both places. RetrieveParametersFromFile then returns null, not an empty list. That is the same null its source gives, and the comment should say "returns null" now. In LoadParameter, a null definitions makes definition null, so the existing is-null check returns null. Other callers of RetrieveParametersFromFile probably need a look, since they may expect a list.

The test should point the application's SharedParametersFilename at a file that does not exist. It should then assert that both RetrieveParametersFromFile and LoadParameter return null.